In the property grid, choosing a custom property's current type again in its Type row should change nothing. Today that choice still goes to the type-change journal action as if it were a real change, which probably leaves a pointless undo entry.

Before the type-change journal action runs, the handler tries to return early when the chosen type name already matches the property. It decides this by comparing `descriptor.ComponentType` against the custom property classes (`CustomDocumentNumberProperty` and its siblings). A descriptor's component type is the class that owns the row. That is probably the grid's proxy or the row's owner, not the custom property class, so these comparisons likely never match. As a result, every selection falls through to `typeEditJournalAction.OnExecute`.

The descriptor's `PropertyType` says more directly what kind of value the row holds. I plan to compare it to `double`, `bool`, `DateTime` and `string` for the Number, Bool, Date and Text resources. The new row converter already tests for yes/no rows with `PropertyType == typeof(bool)`, so this matches it. I still need to check that each kind of custom property row reports one of those four types. A test should set each Type row to its current type and confirm that the value stays the same and no journal entry is added. It should also check that picking a different type still records one.